Room size lookups return the wrong dimensions for most room types. Whatever room type is requested (normal, wide, tall, any of the four L shapes), the width and height that come back are always those of the Large room. That makes every room look like a Large one to whatever uses these values, so layout and placement built on them are wrong. Each room type should report the width and height from its own configured cell. Large should keep returning what it returns today, and unknown types should behave as they do now.

GetRoomTypeWidth and its height counterpart switch on MapRoomType. Every case, from nomal through L4, parses the Large field: it splits on SplitDot and takes index 0 for width or index 1 for height. The switch suggests each type was meant to have its own value, but each branch reads the same field as the Large case and never points at its own field. The comment above the width switch even treats this as deliberate ("Every listed case reads the Large cell"), and it has to go, because it states the bug as if it were intended.

The fix is to make each case read the field named after it: nomal, wide, tall, L1, L2, L3, L4. Large stays on Large. I could fold the switch into a single helper that maps the enum to a string and then parses it. That would remove the duplication between the two methods. For now I'd rather keep both switches and just correct each branch, so the change stays easy to check against the enum. I'll swap the misleading comment for one saying that each case reads its own cell. The default branches are left exactly as they are.

Edge cases: the other fields may never have been parsed before. If any of them is empty, lacks the SplitDot separator, or holds something that isn't an integer, int.Parse or the [1] index will now throw where it used to quietly return Large's numbers. I need to check the data source behind these fields and make sure every type has a well-formed "width<sep>height" value. Callers that may have compensated for always getting Large dimensions probably also deserve a look, though I expect they simply assumed correct values.

A test should set distinct values for every room type and assert that both methods return that type's own width and height. It should also assert that Large still returns its own values and that the results for different types actually differ. One case with a malformed cell would document whether throwing is acceptable.